Calling ToXml with includeState false on the GAM business-component records builds a new XmlSerializer with attribute overrides on every call. That is slow and can keep piling up generated serializer assemblies over time. Each stateless serializer should be built once per record type and namespace, then reused.

Today, when includeState is false, ToXml collects the overrides that ignore Mode, Initialized and the other state members. It then constructs an XmlSerializer from the type, those overrides, an empty extra-type array, a null root and sNameSpace. The framework does not cache serializers built with overrides, so each call probably generates and loads a new assembly. The plain path, without overrides, is cached by the framework already, so only the override path needs work.

My fix is a static synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). I look up the serializer first and build it only on a miss. The override set is fixed once includeState is false, so type and namespace are enough for the key. I key on the runtime type in case subclasses are involved. Two threads may both miss and both build, and the last write wins; that is harmless. I still build the overrides on every call, which is cheap. The same change applies to each sibling record class. A test should check that stateless output is unchanged and that repeated calls for one type and namespace reuse a single serializer instance.